Two chart settings convert to the wrong ComponentArt values. Label position code 8 comes out as Left instead of BelowRight. A reverse-direction style of top-to-bottom comes out as bottom-to-top. Charts should show labels and axis direction exactly as configured.

Two conversion switches map our internal values onto ComponentArt.Charting enums, and each has a bad branch. In the label-position switch, case 8 returns LabelPositionKind.Left, which is almost certainly a copy slip. By the ordering of the neighbouring cases it should be BelowRight, so I'm changing that return value. In the reverse-direction switch, REVERSEDIRECTIONSTYLE_TOPTOBOTTOM has no body and falls through to the REVERSEDIRECTIONSTYLE_BOTTOMTOTOP case, so both styles produce ReverseDirectionStyle.BottomToTop.

For the second bug I'm giving the top-to-bottom case its own block that returns ReverseDirectionStyle.TopToBottom. I'm not reordering the cases or rewriting the switch, which keeps the change small. I should check that other stacked case labels in this file don't hide the same kind of fall-through. Tests should confirm that code 8 maps to BelowRight, that top-to-bottom maps to TopToBottom, and that bottom-to-top still maps to BottomToTop.